Lead import does not recognise phone numbers written in different forms as the same number. The same mobile in local, international or Arabic-digit form is imported twice, and a number already stored as a lead gets added again. Numbers should be compared in the same normalised form that the saved Phone uses, so duplicates are caught.

Right now each parsed BlobLeadDTO goes into allLeads with its MobileNumber exactly as written in the blob. De-duplication then builds uniqueLeads from those raw strings. GetExistingMobilesAsync gets the same raw list and compares it by plain equality against Lead.Phone, which is stored normalised. The existing comment already says this match only works if the repository compares in the same form. So "050-123 4567" and "+966501234567" are treated as different numbers, and "0544444444" does not match a stored "+966544444444". I could normalise inside the repository query, but EF cannot translate NormalizePhoneNumber. I could also normalise twice, once before dedup and once before the lookup. The simpler fix is to normalise once, at parse time, right after the null check, so every later step sees the canonical form.

The insert step probably normalises Phone already; I still need to check whether calling it again there is harmless or is now redundant. A test should import the same number in several forms and expect one lead, mark a file holding an already-stored number as Duplicate, and cover the 00, 966, nine-digit and Arabic-digit inputs.